The transfer wrappers that build a unit-ID filter throw ArgumentOutOfRangeException when they are given an empty jstConstIDs array. An empty list of units should simply return no rows, so callers with nothing selected don't have to guard every call themselves.

Right now the loop adds ", 'id' " for each unit, and then Substring(2) strips the leading comma. If the array is empty, sIDs is an empty string and Substring(2) throws before any SQL is built. The result then goes into uch_Przedsiewziecie.jst_ConstID + " IN (...)". The fix is to call Substring(2) only when sIDs is non-empty, and otherwise use "NULL". That gives IN (NULL), which compares equal to nothing, so the query is still valid and matches no unit. I don't want to return early from here, because that would change the shape of the method. An empty IN () list is invalid SQL. The same pattern is repeated in the sibling wrappers, so I'll change them all together. The wrappers that build "OR col = ..." strings and use Substring(3) get "1 = 0" instead. A test should pass an empty array and check that no exception is thrown and no rows come back. It should also check that a two-unit array still produces "<column> IN ('g1' , 'g2' )".